The ordering code no longer reliably resolves the bare name `Guard`: a second type with that name is now probably visible alongside `Pos.Utilities.Guard`, which makes the reference ambiguous or picks the wrong one. Constructor and method argument checks must keep using the `Pos.Utilities` helper with unchanged behaviour, so the ordering windows still build and fail fast on missing dependencies.

The `LookupCustomerTask` constructor passes `loyaltyService` and `paymentDeviceService` through `Guard.ArgumentNotNull` and stores the returned value. It relies on a `using` to find `Guard`. Once another `Guard` is in scope, probably from a namespace this file or project now imports, the bare name stops resolving cleanly. The same pattern appears in the ordering helpers, the prepaid item view model and the deactivate-prepaid failure handler, so all of them need the same treatment.

I could add a per-file alias such as `using Guard = Pos.Utilities.Guard;`, or drop the import that brings in the clash. But an alias is easy to miss in each file, and the import is probably needed for other things. Writing `Pos.Utilities.Guard.ArgumentNotNull` at each call site is verbose but makes it plain which helper runs. It also leaves the null-check and return-value semantics exactly as they are. Alongside this, the loyalty provider comparisons elsewhere now use `LoyaltyProvider.Syrator`, so I should check for any remaining lowercase references. A test should confirm that the project compiles, and that constructing `LookupCustomerTask` with a null service still throws as it did before.